The status report is unreliable in two cases. A message recorded with an exception whose text contains curly braces must come through with its text unchanged. A value that is a TimeSpan must print in a readable hours:minutes:seconds.fraction form. Add regression coverage for both.

StatusReporterStatus collects value providers through Add and bounded message buffers through AddMessageBuffer and AddMessage. It renders everything in GetReportString. AddMessage takes an exception, a format string and arguments. My guess is that the exception text goes through the same formatting path as the caller's template, so a message like "unexpected {value}" either throws or comes out mangled. I still need to check how the message is assembled. The exception text should be appended literally, and only the caller's template should be formatted with its arguments. TimeSpan values probably need their own handling when the report is written.

I am only adding a test for now, and it has to pin the exact output. For a TimeSpan of 1 hour, 2 minutes, 3 seconds and 40 ms, the report should contain "uptime: 01:02:03.040" followed by "\r\n". The caller's template must be formatted, giving "read 0x1018 failed". The exception message must appear verbatim as "Message: unexpected {value}". These assertions fix the line terminator and the three-digit milliseconds, so any formatting change will have to match them.